The launcher's settings screen has no way to manage accounts: saved accounts only appear in the small account menu in the header. Players who sign in with their site account want the settings to list every saved account too, mark the active one, and switch with a click, just as the header menu does. The settings should also move between their sections, and Play should launch the game with the signed-in site account and the memory chosen in settings. Without this, account handling is split across screens and launching depends on leftover Microsoft sign-in code.

Right now `RefreshAccountSwitcher` clears `AccountSwitcherList`, loads every stored account from `_sessionStore.LoadAllAsync`, and builds one row per account. Each row has a face image with a letter fallback and a click that calls `SwitchAccountAsync` and closes the account flyout. That header menu is the only place the accounts show up. The settings overlay has an accounts area, but nothing fills it. The window also still imports the CmlLib Microsoft auth namespace, even though sessions now come from Azuriom as `AzuriomLoginResult`, so I can drop that import.

I want the settings accounts list to show exactly what the header menu shows. I could reuse the same row controls, but an Avalonia control can only have one parent, so one instance can't sit in two panels. I could write a second builder just for settings, but then the two lists would drift apart in styling and click behaviour. So I'll keep one builder and loop over both panels, `AccountSwitcherList` and `SettingsAccountsList`. For each panel I build a fresh row and call `LoadAccountFaceAsync` for that row's image. Both panels get cleared at the top, before the store is read. The cost is fetching each face twice, which I accept. The settings panel also needs an accessor next to the other named controls in the partial class, plus the matching element in the markup.

The window itself needs its dependencies passed in through the constructor: config, the Azuriom auth service, modpack sync, server status, the game service, news, the session store and the update service, plus the session to show first. On `Opened` it shows that session, starts the 30-second status timer, refreshes server status and checks for a launcher update. On `Closed` it stops the timer, cancels `_lifetimeCancellation` and disposes the screenshot previews. `DisplaySessionAsync` fills every name and role label. A blank username falls back to "Joueur", which keeps `name[..1]` from failing, and a null role falls back to "Membre". It then refreshes the switcher, so the settings list stays in step after every login or switch.

Switching accounts re-verifies the stored token with `_azuriom.VerifyAsync` and keeps the original access token on the result. If verification throws, the account is removed from the store, the status text asks the user to reconnect, and both lists are rebuilt. Clicking "add account" hides the flyout and goes back to the authentication page.

For the settings sections I'd rather not write one handler per button. Each navigation button carries a `Tag`, and `ShowSettingsSection` walks the overlay's logical descendants for tagged buttons. It toggles the `active` class on them and shows only the control named `Settings{Tag}Panel`. That relies on a naming convention, so the markup must match exactly or `FindControl` returns null. Opening settings clamps the saved RAM into the slider's range and refreshes the game content lists.

`Play` now hands launching to `MinecraftGameService.LaunchAsync`, passing the session, the RAM from user settings and a progress reporter that drives the loading bar. It updates Discord presence and waits for the game process to exit. A cancellation caused by the launcher closing is swallowed, and any other error is shown as a friendly message. The `finally` block resets presence, hides the bar and re-enables the button. A headless test should pin these down: with two saved accounts, both the flyout and the settings list show two rows, and the active account is flagged. Clicking a row in settings switches the shown name. A failed verification drops the account from both lists. Choosing a section shows only its panel and marks only its button active.